When this PlayMaker rotation action's state exits before its DOTween rotation has finished, the rotation keeps running and can fight with whatever the next state does to the same object. Leaving the state should stop any rotation the action started.

Right now the action builds a DORotate tween on go.transform, using RotateMode.Fast, the delay, and the ease. It keeps no reference to that tween. OnExit is empty, so once the state exits nothing can stop the rotation. With a nonzero delay or a long time, the tween outlives the state and probably clashes with later states, or with a new tween when the state is entered again.

I'll store the tween the chain returns in a field. In OnExit I'll kill it if it is still active, then clear the field. I'll check IsActive because a tween that completed on its own may already be gone, and killing it again is pointless. Clearing the field keeps a stale reference out of the next entry. A test should exit the state partway through the delay or the rotation and check that the rotation stops changing. It should also check that a normal completion and exit do nothing more.